Align Faces no longer recognises ordinary models, because the model-kind enum it compares against has been replaced elsewhere. The Exposure dialog also copies print-profile properties using the wrong source, or an argument the helper no longer takes. Both places need to compile against the current model types and act on the dialog's own model again.

In AlignFacesCommand, the handler takes the RenderContext from e.Model and returns early unless GetMode() equals FModelType.ModelObject. GetMode now reports its kind through ItemKind3, where a plain model is ItemKind3.Model, so the guard should compare against that. Otherwise the command either fails to build or skips every model. The early return for other kinds stays as it is.

In ExposureDialog there are two calls into ChoiceItemFactory. The initialising one passes d and a, where a is unclear and probably stale. SetPrintProfile passes myObject and Model. The CopyPropertiesFrom/To helpers probably now take an ISceneNode, and Model on ChartViewBase is not typed as one. So in both calls I cast Model to ISceneNode, which also makes the initialising copy read from the dialog's model and not from a. The cast throws if Model is ever not a scene node, so I still need to check what the dialog is opened with. A test should open the dialog on a model and check that values round-trip through CopyPropertiesFrom and CopyPropertiesTo. A second test should check that Align Faces runs for ItemKind3.Model and does nothing for other kinds.